When the same host file is registered more than once with HostFiles, or is registered after HostFiles has already copied something over it, disposal brings back the changed content instead of the original. Each file should be restored to whatever it held when it was first registered.

HostFiles records each file's original bytes in `found`, or null when the file does not exist, and presumably writes those back or deletes the file on Dispose. The loop over `paths` assigns `found[path]` every time. If a path is registered twice, or registered after `WithSettingsBesideHost` has copied Library's Settings.ini over Host's, the second snapshot overwrites the first. The original contents are then lost, and a file that did not exist at first is probably left behind. `WithSettingsBesideHost` already avoids this with its own inline `ContainsKey` check, which repeats `Host("Settings.ini")` four times.

I'll move that first-snapshot-wins rule into one private `Keep(path)` helper and use it from both the loop and `WithSettingsBesideHost`. That gives a single definition of recording instead of two copies that could drift apart. A test should cover two cases. In the first, a path is registered, modified and registered again, and Dispose brings back the first contents. In the second, a file that was missing is registered twice and still does not exist after Dispose.